The tab control's appearance-resolution code is hard to read because nearly every call into StyleUtils wraps the control in an explicit (UltraControlBase) cast, and one call even casts a null literal to (AppearanceBase). These casts add noise to already long lines and hide the real arguments. We want the hot-track, active, selected and main appearance resolution, and the back-color sync, to read cleanly without the casts. Behavior must stay exactly the same: the same overloads bound, the same roles and states, the same resolved colors. The goal is only easier reading and review.

Right now the tab control resolves tab appearances in layers. When the tab is hot-tracked and selected, hot-tracked, active or selected, it calls StyleUtils.ResolveAppearance with the matching appearance, or null when the Has… flag is false, together with the tab item role and a RoleState. ResolveMainAppearanceHelper then does the Normal state for the tab item role when isTabItem is set, and always does the main role. SyncBackColor gets the main role and resolution order and feeds them to Utilities.ResolveControlBackColor. Each of these calls casts `this` to UltraControlBase first. One call also passes `(AppearanceBase)null`.

Nothing is broken. The need is readability. The same kind of tidying is happening in other files: redundant `(long)requestedProps` casts in explorer-bar resolution, `(string)null` in DefaultValue attributes, and `(UltraControlBase)this` in the combo editor's button-style resolution. This file should match.

The thing I have to get right is overload resolution. The control is an UltraControlBase, so the cast is an identity upcast. Dropping it only matters if ResolveAppearance or GetMainRole has more than one overload whose first parameter accepts this control, such as one taking the tab control type directly. In that case removing the cast would quietly bind to a different method. I still need to check StyleUtils' overloads before I commit. If no such sibling overload exists, then the cast changes nothing and can go. GetResolutionOrder(this) is already called without a cast in SyncBackColor, and GetTabItemRole(this) and GetMainRoleEnum(this) are too, which suggests the uncast form is fine in this class.

The bare null argument is the riskier edit. `(AppearanceBase)null` pins down the overload when the second parameter is ambiguous. A plain null only compiles cleanly if overload resolution finds a single best candidate. If some overload takes a different reference type in that position, the call becomes ambiguous and fails to compile. That is a compile error, not silent rebinding, so the build will tell me. The ternary arguments elsewhere already get their type from the appearance property, so they are unaffected.

I am deliberately not extracting helpers or collapsing the repeated style checks (Wizard, NotePage, NotePageFlat) in this pass. That would turn a no-behavior-change cleanup into a refactor that needs real review. The conditions, the order of resolution (hot-track-selected, hot-track, active, selected, then main), and the arguments stay exactly as they are.

For verification, a successful build proves the null argument still resolves to one overload. A regression test should pin the resolved AppearanceData for a tab in each state, with and without an app-style role: hot-tracked, selected, active, and Normal for each style including Wizard and NotePage, which skip hot-track. It should also pin that SyncBackColor yields the same BackColor with and without an explicit Appearance. Comparing these before and after confirms no different overload was picked up.